Under Mono, the program sometimes dies during startup with a "Key cannot be null" error while the splash screen waits for the workbench to finish loading. The splash screen and the workbench run on separate threads, and both appear to use WinForms timers that collide in Mono's shared timer table. The splash still has to close itself once the workbench has loaded and then signal that it has closed, but that wait must no longer be able to crash startup on Mono.

Today the splash form owns a WinForms Timer with a 200 ms interval. It starts the timer in OnShown, and on every tick it polls WorkbenchSingleton.WorkBenchLoadEvent with WaitOne(0), calling Close once the event is set. OnFormClosed stops the timer and sets SplashClosedEvent, and Dispose frees the timer. The splash runs on its own UI thread while the workbench builds on another. Under Mono the timers of both threads go into one shared table, and the two threads race on it, which produces the "Key cannot be null" exception and ends the program.

A timer from some other namespace would still need to be marshalled back to the form, and a timer of any kind is not needed here. What the splash really does is wait on an event. So I queue a ThreadPool work item in OnShown that blocks on WorkBenchLoadEvent.WaitOne() and then calls BeginInvoke with Close, which puts the close back on the splash's own thread. After that the field, the tick handler, the Dispose override and the timer wiring in the constructor all go away. OnFormClosed keeps setting SplashClosedEvent, which means whoever waits on it sees no difference.

There is one edge case. If the splash has already been closed and disposed by the time the event fires, or if its handle is gone, BeginInvoke throws InvalidOperationException, so I catch that and ignore it. If the load event is never set, the pool thread stays blocked, the same as the timer would have kept polling. A test should set WorkBenchLoadEvent after the form is shown, then check that the form closes and that SplashClosedEvent gets set. It should also check that closing the form early does not throw.